In the LPV search, filtering by direction returns the wrong events: choosing the direction whose value is "1" also brings back events whose direction is "-1". A direction filter should match only events with exactly the chosen direction, so that results can be trusted.

For each filter, the event-rule builder looks up the ACAP metadata key and the filter's string values. When there are any values, it adds a StringCondition with both flag arguments set to true. Filters that give no values add no condition. Going by the bug, the third argument probably turns on a partial or substring match. That is fine for free-text traits, but a direction value of "1" is contained in "-1", so both directions pass. I still need to confirm what that argument means in StringCondition.

I don't want to turn partial matching off for every filter, because other traits such as plate text probably rely on it. Recoding the direction values would also reach into other code. So I'll set the third argument to false only when filter.FilterType is SearchFilterType.Direction and leave the fourth argument at true. I'll extend the comment to say why. A test should run the LPV agent over events with direction "1" and "-1", select "1", and expect only the first event. It should also check that other string filters still match partially.